Several test classes need to confirm the tips box that pops up by pressing its "yes" button. Today each one does this in its own way. RewardActivityTests and SocialMallBagTests each keep a private copy of the same helper. GroupsCouplesTests and QuestActivityTests spell out the full find-and-send-message call inline at every spot. The result is duplication and noisy tests. I want one shared way to press "yes" that every test class uses. If the tips box changes, only one place should need updating.

Right now the confirm step is written as UnityEngine.Object.FindObjectOfType<TipsBoxControl>().gameObject.SendMessage("OnClickYes") in several places. In this group-and-couples test class it appears three times: when confirming the leader change, when confirming the tuanhui unlock, and when confirming the logo change. RewardActivityTests and SocialMallBagTests each wrap the same call in their own private static PressYes. The behaviour is the same everywhere, so the only problem is repetition.

GameFixture already holds static test helpers such as the named-child lookup, so I'll add a public static PressYes there with the same body. I'll delete the two private copies and call the shared one from this file and from QuestActivityTests. I could have left the private helpers and only added more copies, but that would keep the duplication the task is meant to remove. The bare PressYes() call compiles only if GameFixture's static members are in scope here, probably through a using static directive or some similar setup. I still need to check that in each file that calls it, including the two that lose their private copies.

Nothing about timing changes. Each call site still records nFrom before or after the click exactly as it does now. The helper still grabs whichever TipsBoxControl FindObjectOfType returns first, so it behaves the same when more than one box is open. No new test is needed. The existing group, quest, reward and mall tests should still pass and still see the expected requests after the yes press, such as the ChangeDanceGroupLeader value of 50 and the unlock and save pairs of 2,2.